The main RogaineID window does nothing useful when it opens. It does not set up the shared globals or load the last event folder and screen size, and it never starts searching for the reader on the serial ports. Start-up should leave the program ready for event day. That means finding the ports, opening the basic reader window only once, and picking up the region's daylight saving rules.

Right now RogaineID has no Loaded handler. Timer1 is a plain field, and Timer1_Tick handles nothing, so the port search never runs. I am adding a Form_Load that fills in the globals, loads the workspace and SCREENMAG, and opens MyPort. It also starts Timer1 when there are ports, so Timer1 becomes WithEvents. The tick walks AvailablePorts from the start, so I need a small LoadPortsList. It takes SerialPort.GetPortNames() and resets AvailablePortCount to 0. With no ports the array is empty, UBound is -1 and the timer stays off. The About box moves from VersionName to THISVERSION. I also take the MnuScoreRestore.Click handler off ScoreWindowSize, and I still need to check where that click is handled now.

OpenBasicWindow looks through Application.Current.Windows for a window named "WPFBasicReader" and only creates BASIC_READER if none is found. This relies on that window's Name really being set, which I still need to check. FindLanguage maps five English cultures to ENGLISH and leaves every other region unset. Tests should pin down that no ports means no timer, that opening twice gives one window, and that each culture maps correctly.